The movement and attack setup code in this boss child enemy is hard to follow. A variable holding the per-step change in radius is named `dis`, a zero vector passed to `AttackInfo` is named `size`, the main animator is reached through a bare `[0]` index, and the dead-effect spawn carries a leftover cast. Please tidy these parts so the intent is clear to whoever next adjusts the patterns. The boss must behave exactly as it does now: same paths, timings, attacks and animations. Only readability should change.

Today the pattern that builds `posArray` walks the enemy inward and then outward around `centerPos`. It starts `distance` at 1.6, subtracts `dis` (0.26666668) for three steps, then sets `dis` to 0.4 and adds it for two steps and once more before the final point. `setTweenPatternG` uses `dis` = 0.28333333 the same way, starting from 2.0 minus one step. `dis` sits right next to `distance` and reads like an abbreviation of it. It is really the increment applied to the radius, so I am renaming it `distanceStep` everywhere in both methods, including the reassignment to 0.4. The arithmetic stays exactly the same.

In `setTweenPatternG` the code copies `transform.position` into a local `pos` and tests `pos.x < 0`, while the branch bodies already read `transform.position.x` directly. Nothing runs between the copy and the test, so reading `transform.position.x` in the condition gives the same value. It also makes the condition match the lines it guards. I am dropping the local rather than routing the branches through it, because the branches are the established style here and one extra property read is negligible.

In the attack list setup, the `Vector2` passed as the second argument to `AttackInfo` is named `size`, but it is a zero vector paired with the owning `gameObject`. It is probably an offset from that object, not a dimension. I want to confirm this against the `AttackInfo` constructor's parameter name before settling on `offset`. The values themselves stay the same: one entry with 3.75 and three with 0.25.

The animation helpers and `setDead` all use `animators[0]`. I want a named index so the reader knows this is the main body's animator and not an arbitrary first element. Because this file is the only one I am touching, the `MAIN` name I intend to use has to already be reachable from here, most likely through `BossStageEnemyBase` or somewhere in this class. I still need to check that it exists and that it equals 0. If it held any other value, the "Left", "Right", "GoWait" and "Dead" calls would hit a different animator and the boss would visibly break.

`Instantiate(deadBarningPrefab) as UnityEngine.GameObject` only needs its cast if the prefab field is typed more loosely than `GameObject`. If the field is declared as `GameObject`, the generic `Instantiate` overload already returns that type and the cast is noise. I need to look at the field's declaration before removing the cast, because with a looser type the assignment to `deadBarningObj` would stop compiling. I am leaving the `Barning` spelling alone since renaming serialized fields could drop inspector references.

None of this should change behaviour, so the check is regression-focused. The key points are the positions computed for each entry of `posArray` and the waypoints in pattern G, the side the enemy exits toward depending on its x position, the count and durations in `atkList`, and that each animation call still lands on the same animator. A quick play-through of both movement patterns and the death sequence, confirming the burning effect still spawns at the enemy's position, should cover it. A clean compile confirms that `MAIN` resolves and the cast was unnecessary.